ZentafenDataType carries many alias names (Binary, FreeText, Numeric, Int, DateTime and others) that share values with the stored kinds. Because of this, ToString() can return any alias, and callers spell the same kind in different ways. The enum should keep only the canonical stored names, and every caller should use them.

Today the enum gives most stored kinds a long tail of aliases with the same value. For example, Binary, Blob and Image all equal BLOB, and FreeText and Memo both equal Text. The comment in the enum warns that ToString() may return any of them, which is why StoredName() exists. In this emptiness check, the switch tests Binary, FreeText and Numeric. These work only because they alias BLOB, Text and Decimal. Once the aliases are dropped, this switch no longer compiles. So I switch it to BLOB, Text and Decimal. The other cases, such as Alternative, Boolean, Date, List, Picture and WritingSystem, already use canonical names and stay as they are.

The same rename reaches the other switches: Int becomes Integer, DateTime becomes Date, Double or Float becomes Decimal, Bool becomes Boolean, and SelectOne becomes ZentafenSelection. Removing the aliases, instead of keeping them as obsolete, means the compiler finds every use. Some remaining uses may sit in string lookups or in persisted names, and these still need a look. A test should check that an attribute of each kind is judged empty or filled in the same way as before the rename.